Choosing the overdue view or the all-events view in the event list does not show the matching rows the way the week views do. Those two views should load their rows just as the current-week and selected-week views do, so users can browse overdue and all events.

Today a switch on emEventDisType routes CurWeek and SelWeek to SetEvList(t). OutTime and AllEvent have no case of their own, so they fall into the default branch. Whatever that branch does, the event list never gets an EventListDisTerm for them. That term-building method gives DisType the chosen type and leaves Term empty, because for the week views the type alone picks the rows. Overdue and all events need no search term either, so they fit the same path exactly. The simplest fix is to add them as extra case labels on the week branch. A separate handler would only repeat the same code. I also widen the comment on the empty Term so it names all four views.

I should still check that the event list's own switch on DisType handles OutTime and AllEvent. I expect it does, since the enum already has them. A test should pick each view and check that the grid shows overdue events, or all events, with an empty term. It should also check that the week views behave as before.